The shared test harness makes each test world set itself up by hand. The armory world and the boot world each build empty master data their own way. Nothing waits for outstanding web API replies before a test checks its results, and local HTTP servers left open by one test can carry over into the next. I want one common way to start from empty master tables, a way to let every pending request finish, and a reset that also closes those servers, so tests stay independent and repeatable.

Today Game.Reset restores the engine and the recorded statics and collections, but it does nothing about local HTTP servers a test started. A test that forgets to dispose one can leak it into the next test. I add LocalHttpServer.CloseAll to Reset next to Engine.Reset, so every world builder that calls Reset gets the cleanup. Empty master data is built twice now. ArmoryWorld makes a new MasterTable and fills every public array field with a zero-length array. BootWorld.EmptyMasterData fills only the null arrays on the existing instance. I keep the armory form, a fresh table with every array emptied, as EmptyMasterTable in Game. It installs the table as MasterTable.Instance, reclassifies, and returns it, so a test can add rows. The other copies go.

For waiting, tests now guess a number of frames. I read WASClient's private _packets dictionary through reflection. This is brittle if that field is renamed, but the client probably has no public count. When it is empty, every request has had its reply handled. Settle runs until that holds and then a few frames more, ten by default, so the reply handlers' follow-on work, such as popups closing over their tweens, can finish. A test should check that Settle returns after a stubbed reply arrives. It should also check that a second world starts with no servers still open.